The payroll tool leaks resources and carries stale state between runs. SMTP clients, mail messages and Excel packages are created and never disposed, so file handles and connections can stay open after sending receipts or reading a spreadsheet. The error flag also stays set from an earlier failure into later PDF generation and receipt imports. Each XML receipt can inherit the employee number and name of the receipt read before it. PDF generation can fail at cleanup when no PDF was ever opened. Each operation should start clean and release what it opens.

Today the mail-sending method builds one SmtpClient and, inside the loop over drRecibosEmpleado, a new MailMessage per receipt. None of them are disposed, so attachments and connections stay open until the garbage collector runs. The Excel reader opens an ExcelPackage on a FileInfo and never disposes it, which probably leaves the file locked. The simplest fix that keeps the current structure is a C# 8 using declaration on each of these locals. The mail object then goes away at the end of each loop iteration and the client and package at the end of their scope. I won't rework the code into nested using blocks. The test-mail methods elsewhere get the same treatment so the handling is the same everywhere.

GENERATE_PDF and IMPORT_Recibos never reset estatusError, so one earlier failure makes every later call look failed. I reset it to false when each method starts. In IMPORT_Recibos, NoEmpleado and Nombre are fields filled while walking the Comprobante nodes. A file that lacks those nodes would keep the previous receipt's values, so I clear both right after each document loads. At the end of GENERATE_PDF, archivoPDFGenerado.Close() runs after the loop even if no file was opened, and it is also closed inside the loop. A null-conditional call avoids the null case. Whether a second Close on an already closed stream is harmless still needs a look.

Tests should cover these cases. A receipt XML without employee data must yield empty fields, not the previous values. GENERATE_PDF with no records must not throw on cleanup. After a failed import, a successful call must report estatusError as false. The Excel file must not be locked after it is read.